The stopwatch distance-setting and circuit-selection pages tear down their views inside their finalizers. Finalizers run on the garbage collector's thread, so this view cleanup happens off the UI thread and can crash or misbehave. View teardown for these pages should run on the main thread.

Today the finalizer of StopwatchDistanceSettingPageQXMD1 sets Content to null, calls DisposeView, and unhooks NavigationBar.RightButtonTapped directly. Finalizers run on the finalizer thread, not the UI thread, so touching Content, the views and the navigation bar from there is a cross-thread UI access. The same pattern sits in the QXN900 distance page and in both circuit-selection pages, so I'm fixing all four together. I'll wrap the view work (Content, DisposeView and the NavigationBar unsubscribe) in Device.BeginInvokeOnMainThread. The non-UI cleanup after it, such as nulling mCircuitList and the mWatch handling, stays synchronous in the finalizer.

The catch is that the posted lambda captures `this`, so the page is brought back to life until the main thread runs it. That is acceptable here, because the delegate only releases views and handlers. mCircuitList and mWatch may already be cleared by the time it runs, and I should check that DisposeView doesn't depend on them. A synchronous invoke from the finalizer could deadlock, so the asynchronous post is the safer choice. A test should confirm that finalizing a page causes no UI-thread exception and that DisposeView runs on the main thread.